Roadside people on the later campaign countries, from the track after the Alps onward, still stand frozen. They should walk in that country's own styles from the campaign library. Every course except the Isle of Man should also get farm hands standing by its buildings, dressed from the right library, with the Isle of Man keeping its own farm placement. The search that swaps an ordinary tourist slot near a target distance filters on the wrong actor kind and so never matches, and it needs to find those roadside people again. Without these fixes the later countries look lifeless next to Brazil and the Alps.

The population setup already calls AddContextFarmPeople(policy) just before UpdateActorVisuals, so a farm-hand pass is expected. Other code probably also expects a pass for the campaign countries. Next to that, the loop that looks for the nearest ordinary tourist slot to a target distance skips any actor whose Type is not RashRoadActors.Kind.Tourist. Roadside people are registered as Kind.Pedestrian, so I think that filter is wrong and the loop can never pick a candidate. I'll switch it to Kind.Pedestrian. The other conditions stay: NativeModel must be non-negative, no Pedestrian may be attached yet, and the slot must pass OrdinaryTouristSlot.

For the campaign countries I'll add a pass that returns early when trackIndex is below 3. It collects the campaign styles whose region matches RashCountryCatalog.Get(trackIndex).key, compared without regard to case, and it does nothing if none match. Each pedestrian that has a native model and no motion yet gets the next style in turn. I'll reuse AssignBrazilPerson, the routine the other libraries already use, so I don't write a second way of attaching motion. People within 220 of the start or of RashCourse.FinishDistance keep their spot. Anyone else may move to the roadside origin that policy.TryOrigin gives, and if it gives none they stay where they are. Those near-line crowds are placed on purpose, so moving them would look wrong. Once a person is assigned, that slot's visual needs AcquireSharedClips so the clips actually play. The model lookup may be null, so I'll guard it.

The farm-hand pass returns at once under KickstandIsleOfMan.IsActive, because the island has its own farm list. Track 0 draws from BrazilStyles and track 2 from AlpineStyles. Every other track, track 1 included, draws from CampaignStyles limited to its own region, and in every case only farm styles are used. It walks RashCourse.Data.placements and counts the ones whose model category is "building". It takes the first and then every fourth of those. It skips any that fall inside the same 220 margins, and any where TryOrigin turns down a point 1.3 past the road's half-width on that placement's side. Each farm hand is added as a Pedestrian with NativeModel -3 and the pedestrian_0 idle and hit clips, then passed to AssignBrazilPerson with keepSpot set to false.

One thing is easy to get wrong. The campaign pass and other code index actorModels by the actor's position in roadActors.Actors. So every farm hand has to add its registered model to actorModels right when it is added to roadActors, or every later slot will be off by one. The negative NativeModel also keeps farm hands out of the tourist search and the campaign pass, because both skip actors with a NativeModel below zero. I still need to check that the campaign pass runs after the actor models exist, and that the campaign style entries carry the region and farm fields this depends on.

Tests should check four things. On tracks below 3 the campaign pass leaves everyone alone. On a later country, every remaining pedestrian gets motion in that region's styles, taken in turn. People inside the start and finish margins do not move. The tourist search now finds a candidate near its target. For farm hands, they should never appear on the Isle of Man, each one should stand on its building's side outside the margins, and actorModels should stay the same length as roadActors.Actors.